The file helpers that write and read the game's encrypted data files, and the encryptor class they use, are hard to read. Local variables have meaningless names like text, num, array, value and stream2, and splitting a string on one character takes several lines of array setup. I want these methods cleaned up so each variable says what it holds and the splitting code is short. Behaviour must not change at all. Files written before the cleanup must still read back, and newly written files must come out exactly the same as before.

The write path builds a FileStream and a StreamWriter, encrypts the incoming string through Encryptor.Encrypt, writes the result as one line and closes both streams. The read path decrypts what it reads and splits the text on '|', adding each piece to the result list. The split currently builds a one-element char array called separator, splits into a temporary called array, and then loops over that. In the Encryptor, Encrypt ends by copying the MemoryStream into inArray and Base64-encoding it. Decrypt decodes into array, wraps it in a MemoryStream, and reads through a CryptoStream named stream2. GetLegalKey takes a string and GetLegalIV starts from this.initialIV, and each calls Generate on the algorithm, reads the generated array's length into num, trims or pads the string to that length with spaces, and returns its ASCII bytes.

Nothing here is broken. The issue is readability. Names such as text, num, array and stream2 hide what each value is. The Key and IV helpers also hold the generated array in a local (key, iv) that is only used to get its length. This file is part of a wider cleanup that gives locals meaningful names and shortens the split code, so it should match the style being used elsewhere.

I rename by role: encryptedData for the write-path output, encryptedBytes on both sides of the Base64 step, cryptoStream instead of stream2, and legalKey with keyLength, and legalIV with ivLength, in the two helpers. For the split I call data.Split('|') directly inside the foreach. The params char overload gives the same result as passing a one-element array, so the extra lines add nothing. In the helpers I read this.symmetricAlgorithm.Key.Length (and IV.Length) straight after the Generate call. I could instead keep the intermediate array under a better name, but it is used only for its length, so dropping it is clearer. I keep the Generate calls and their order, because the length is read from the property they fill. Moving the length lookup ahead of them, or removing them, could change the computed length and therefore the bytes produced.

The edge cases are about keeping output identical. The greater-than and less-than branches must stay as they are. A string whose length already matches must pass through unchanged, and padding must still use a space. The Key and IV setters in Decrypt still take their values from these helpers, so an unchanged helper means unchanged decryption. The streams keep their existing lifetimes. In Encrypt, memoryStream.Close() still runs before ToArray(), which works on a closed MemoryStream, so I leave that order alone. In the read path, the list keeps the empty trailing entries that Split produces.

Nothing else needs to change with this file. No public signatures move. WriteRawDataToFile, ReadRawDataFromFile, Encrypt and Decrypt keep their parameters, so callers are unaffected. The loader that calls ReadRawDataFromFile and checks entries for SCORE is being tidied the same way, and its use of the returned list stays compatible.

A test should encrypt a known string with a known key and compare the Base64 output with what the current code produces, which pins the key and IV handling. It should also write several '|'-separated records to a temporary file, read them back, and check the list matches element for element, including an empty segment. Keys that are shorter than, equal to and longer than the algorithm's key length should each round-trip.